When two DataStage jobs share a name, the variable definitions stored for that name come from the later, duplicate job. That job is then rejected and handled in the catch block. The stored definitions should stay those of the first job, the one that actually gets a dbt project.

Right now each job's extracted definitions, together with the parameter-set variables, are written into jobVariableDefinitions with an indexer assignment keyed by jobName. A later job with the same name silently overwrites the earlier entry. Further down, dbtProjects.Add throws for that duplicate name and sends the job to the catch block. So the surviving dbt project belongs to the first job, but its variable definitions belong to the rejected second one. The existing comment even describes that mismatch. Switching to TryAdd keeps the first entry and ignores the duplicate, which lines up with dbtProjects. I also update the comment to say the earlier definitions are kept.

I avoid moving the write below dbtProjects.Add or making it throw. Either option would change the failure flow, while this stays a one-line fix. A test should convert two jobs with the same name but different parameters. It should assert that the stored definitions match the first job and that the second job still ends up in the error path.